Several order-related forms repeat the same try/catch around their load logic and table operations, each one showing its own warning box when something fails. The error reporting should be uniform across these forms and defined in one place, with the same message wording as before. That way the forms stay consistent and future changes only have to be made once.

In DwgCompareForm_Load, the body fills the order textboxes from the active drawing through OrderFormHelper.FillFromActiveDrawing and then binds comboBox_HistoryVersion to the history versions. All of it sits in a try block whose catch calls MessageForm.WarningForm.Show with "加载数据出错!" plus a newline and the exception message. The task-file, drawing-list and material-table forms have this same block, and the OperateXxx helpers of the drawing-list, summary-table and material-table forms differ only in having no prefix. I want one OrderFormHelper.Operate(prefix, action), where a null prefix covers the plain ex.Message case.

Here I pass "加载数据出错!" and wrap the existing body in a lambda. The body itself stays the same. Operate probably has to rebuild the exact text, prefix then newline then message, and show only the message when the prefix is null. A test should pin down that formatting and confirm that an exception thrown while binding the combo box is caught and not rethrown. Once the other forms stop using MessageForm directly, their using aliases can go. In this file I still need to check whether anything else refers to MessageForm before I drop its alias.